The label layer's change-dispatch code and its undo/redo-style restore code call the label element's secondary text, title and tertiary flag accessors through short, unclear names: K(), A(), k(), and a single overloaded A(...) used for every setter. Reading the code, you cannot tell which property a case reads or which property a restore writes. Each property should be read and written through a descriptive name, matching the existing GetText and GetStyle2 accessors and the element's IsSecondaryDefault and IsTertiaryDefault helpers. Behaviour must not change: the same values are dispatched and restored.

Right now the layer switches on a Model.Sizing value. For cases a, B and b it builds a SecondaryTextChange, TitleChange or FlagChange from this.HasListeners().K(), .A() and .k(). The accessor name HasListeners is itself unclear, but it is how the layer reaches its element here, so I leave it alone. The two dispatch switches differ only in constructor argument order, and both use the same cryptic getters. Text and style already go through GetText and GetStyle2, so two of the five cases read clearly and three do not.

The setter side is worse. The secondary, title and tertiary restore blocks each set layer.suppressed to true, call this.layer.HasListeners().A(value), then set suppressed back to false. That A is one overloaded name for three different properties. Which one runs depends only on the static type of the argument: cgr/cgs for secondary, cgu/a for title, cgx/cgy for tertiary. This is fragile. If two of those fields ever share a type, or a field's type changes, the compiler can quietly bind the call to a different property's setter. The name A is also used for the title getter, which adds to the confusion.

The fix is to give every accessor a name that says which property it handles: GetSecondary/SetSecondary, GetTitle/SetTitle and GetTertiary/SetTertiary. The element's default providers change in step (J, j and m become GetDefaultSecondary, GetDefaultTertiary and GetDefaultTitle), so its constructor, Reset, and the IsSecondaryDefault/IsTertiaryDefault checks read consistently too. I could keep the overloads and only add comments, but that does nothing about the binding-by-type risk and leaves the getter and setter sharing a name. Explicit names remove the ambiguity at compile time: a wrong call now names the wrong property, so it is easy to spot in review.

The renamed calls must keep each block's control flow exactly as it is. Secondary and tertiary still depend on hasBefore/hasAfter. Title still depends on its stored value being non-null. The suppressed flag must still wrap every write, so a restore does not dispatch a change event of its own. The Sizing.C style case and the text case are not touched.

Anything else that calls the old short names also has to move. That includes the element's own definitions of these accessors, and probably other layers or serializers that read title, secondary or tertiary. I still need to search the project for remaining uses of K(), k(), A() and the A(...) overloads on the label element. A leftover overload could otherwise still compile and bind somewhere unexpected. If any subclass overrides the old names, those overrides need renaming too, or they will silently stop overriding.

A test should change each of the three properties on an element and check that the layer dispatches the matching change type, carrying the current value. It should do this for both dispatch paths. It should also run the restore for each property, before and after, and confirm that only the intended property changes, that no change event fires while suppressed is set, and that suppressed ends up false. For title, it should check that a null stored value leaves the property untouched.